When the saved cheque output format file is the INDUE/LYNX one but its name is stored with different capitalisation, the settings form does not select "INDUE/LYNX" in the predefined formats list. It should be recognised whatever the case, matching how the list itself is built.

In the branch that preselects cboPredefinedFormats, the check against "indue-lynx.imagesafe" uses a plain Equals on modGeneral.Settings.ChequeOutputFormatFile, so it is case-sensitive. The loop that adds the items compares with ToLower, according to the existing comment. So a file stored as, say, "Indue-Lynx.imagesafe" gets "INDUE/LYNX" added to the list but misses this branch. It then falls into the generic Else, which strips the extension and tries to select by file name. That probably fails to match the "INDUE/LYNX" text, leaving the combo on the wrong entry.

The smallest fix is to lowercase the stored name before comparing, as the loop does, rather than changing how the file name is saved. The comment gets rewritten so it no longer describes the mismatch. Setting Text to "INDUE/LYNX" still depends on that string matching the one the loop adds, so it stays as it is. The default-file check for "Format.imagesafe" is still case-sensitive. I am leaving it alone but it may deserve a look. A test should load settings with mixed-case indue-lynx names and confirm "INDUE/LYNX" is selected.